The state-change procedure that moves a task to another state on the board reports its result through an output parameter called just "c". The screen that calls it stores that value in a variable called "coderror". Both names mislead. The value is 1 when the task's state was actually changed and 0 when it was not, so it is a success flag, not an error code. Anyone reading the caller's "refresh when coderror is 1" logic will get it wrong. The output, the caller's variable and the tests should all be named for what the value means, with no change in behaviour.

Right now the procedure clears AV16c at entry and again after the 'CARGAR_PLAY_AUTOMATED' subroutine. It then opens cursor P002J2 with AV10TABL_ID and AV11TARE_ESTADO to find the target state's name, and sets AV16c to 1 if it finds one. If the flag is 1, it clears it, opens P002J3 for the task, assigns the new TARE_ESTADO, sets the flag to 1 again, and runs the update through P002J4. A final check on the same flag builds the "La tarea ... ha pasado del estado ... al estado ..." success message. So the value reaches 1 only when the target state exists and the task row was updated. The output aP3_c carries it out of execute, and executeUdp returns it.

The problem is naming, not logic. "c" says nothing. The caller, E211J2, receives the value into AV6coderror and calls DoAjaxRefreshForm only when it equals 1. That reads as "refresh on error", which is the opposite of what happens. Its summary comment talks about "code 1", which keeps the confusion going. The procedure also has a real AV22coderror field, an int, so a second "coderror" meaning "success" is worse still.

I'll rename the flag to Cambiado everywhere it lives: the private AV16 field, the out parameter in execute and executeSubmit, the aP3 backing field used by executeUdp, and every assignment and comparison in executePrivate. I considered switching it to a bool, since it is really a yes/no. That would change the signature callers compile against and break the short-typed convention the rest of the generated procedure uses. A pure rename keeps the type, the 0/1 values and the parameter position the same. C# out arguments are positional, so callers keep compiling even before they rename their own variables. I also considered aligning on "coderror" instead, but that name contradicts what the value means, so it's the caller that should move. AV22coderror stays as it is; it is a separate value.

Other code also has to change. In the screen, the short AV6coderror becomes AV6Cambiado, both where it's declared and in the E211J2 call and comparison. The summary comment should say the form refreshes when the procedure reports the change as made. In the tests, the CambiarEstado helper's out parameter and the locals named c become cambiado. Any other caller of prc_act_cambiar_estado probably deserves a look for the same misleading naming, though it would still compile as is.

There are no new edge cases because the control flow is untouched. It's still worth being sure that every read and write of AV16c gets renamed together. If one reset or check were missed it would refer to a field that no longer exists and fail to compile, so the compiler catches it rather than it slipping through silently. The message texts stay exactly as they are.

The tests should pin the meaning of the renamed flag. A valid move to state 2 gives cambiado equal to 1, the exact success message, and the task's state becomes "2". A move to an unknown state, 9, gives cambiado equal to 0, the "No se ha podido realizar el cambio de estado [[danger]]" message, and the state stays "1". The session case should show a rejection with the session-lost message and the state unchanged, then a retry with valid cookies that yields cambiado equal to 1. Together these show that 1 means "changed", not "error".